The energy production timer field in GamePlay is misspelled as "m_fFnergyProductionTick". Together with a few other typo'd or misleading local names elsewhere in the game scripts, this makes the code harder to read and search. It should be spelled correctly, and behaviour should stay exactly the same.

GamePlay keeps a private float, m_fFnergyProductionTick. When ProduceEnergy is set, it adds Time.deltaTime to it every frame. Once it reaches EnergyProductionTime, it goes back to 0.0f and Stats.Instance.ModifyEnergy is called with EnergyProductionAmount. The logic is fine. Only the name is wrong: "Fnergy" instead of "Energy". Anyone grepping for energy-related state misses it. I'll rename it to m_fEnergyProductionTick at the declaration and at every use in the update code. The field is private and not serialized by Unity, so no scene or prefab data depends on its name. Renaming it cannot lose inspector values.

Other files have the same kind of slip, so I'm fixing those alongside this one. Boss6Manager has explosionPostion, Controls has raycasHit, and in BonusStar and Troop some locals (troop, end) name objects that are really a collect effect and a blood effect. None of this changes behaviour. The check is that the project compiles and energy still ticks up at the same rate.